The coinflip offer generator in touchHandler is hard to read. In c_CreateOffer, the local that picks which row of c_PricesRange bounds each item's price is called "chances", which suggests a probability rather than a price band. The randomly drawn skin index is called "id2", which is easy to confuse with the offer's own id. The price-bounds check also carries a cast that adds noise. Please make this method readable without changing how offers are generated, so that future tweaks to offer generation are less error-prone.

Right now c_CreateOffer clears c_CflipWeapons[id], builds a new CoinflipOffer, and for each of its PItems picks a random index into pricez.PricesDatabase. It re-rolls the index until jackpotScript.JackpotCheckSkin accepts it. With 20% odds it bumps quality into the 5–9 band, and falls back if that price is zero. The loop repeats until the price lies strictly between c_PricesRange[chances, 0] and c_PricesRange[chances, 1]. The behaviour is fine, but the names mislead. "chances" is really the selected price band, so I'll call it priceRange. "id2" is the weapon's database index and sits right next to the parameter id, so I'll call it weaponId, which also matches what gets passed to CoinflipWeapon.

The lower-bound comparison casts c_PricesRange to double, while the upper-bound comparison does not. That asymmetry reads like a deliberate difference, so I want to drop the cast and make both sides look alike. This needs a check first. If c_PricesRange is a float or int array, the operand is promoted to double anyway when compared with p_price, which the zero check suggests is double. Removing the cast then changes nothing, and I'll confirm the array's declared type before relying on that.

I'm deliberately not restructuring the nested do/while or the redundant initial roll of weaponId, since that would risk altering the random sequence. A test can seed UnityEngine.Random and assert that the generated offers and weapons match the output from before the rename.